The first two columns added to loClidt1 are held in variables named dt1 and dt21. These names say nothing about the data, while every other column variable in the block is named for its field. They should get descriptive names so readers can tell which field each one holds.

The block adds columns to loClidt1 in file order. The comment above it says fields map to columns by position and that the returned column variables are not used afterwards. Most of them follow an lk-prefixed naming style, such as lkBankCode, lkExch and lkBranchCode. The first two break that style as dt1 and dt21, which look like DataTable names and mislead anyone scanning the code. The column names "kccd" and "kvdt" suggest a voucher number and a voucher date, so I will rename them lkVoucherNo and lkVoucherDate.

I am keeping the variables rather than dropping the assignments. That keeps the block uniform and leaves the column order and column names untouched, so positional mapping does not change. The comment says the variables are not used afterwards, but I should still search the method for any later reference to dt1 or dt21 before renaming. No behaviour changes, so compiling is the main check. An import test would confirm that the column order and names are still the same.